When a player buys the Gold Frame from the Momo Mall, it ends up as an ordinary item in the bag instead of becoming an owned head frame. A purchased frame should be granted as a head frame the player can equip, and nothing should land in the bag. Otherwise the player pays for the frame and cannot use it.

Today a mall purchase seems to go through the generic reward path, which adds the good's item ID to the role's bag. The Gold Frame is item 200601, and the client keeps owned frames in HeadFrameLogic.Instance.m_HeadFrames, where this one is frame ID 2. So after paying, the frame is probably sitting in the bag and missing from that list. The fix belongs on the server side of the purchase. Items that are head frames should be turned into a head-frame grant mapped to the right headFrameID and pushed to the client. They should not be stacked into the bag. I prefer resolving this per item type when rewards are granted over special-casing the mall handler, so other sources of frames behave the same way. I still need to check where that mapping from item to frame lives.

The test enters the world with a fresh role, opens the props filter, and goes to the second page where the Gold Frame is listed. It adds the frame to the cart, pays, and waits for the Mall_BuySuccess tip. It then asserts that frame 2 is present in m_HeadFrames and that ItemBagHandlers.Count(role, 200601) is zero. Checking both sides catches a half-fix that grants the frame but still drops a bag item.